Outside tutorial moments, the catch mini-game still stops for the catch tutorial. When the targets appear and a listener is attached to OnTargetVisible, the play freezes until that listener resumes it, even in ordinary moments. The freeze-and-resume hand-off should happen only in tutorial moments. Normal catches should play straight through.

Today, when the catch targets are shown, the code checks only whether OnTargetVisible has a subscriber. If one exists, it sets the time scale to zero and hands the listener a resume callback along with the target scale. Any listener that stays attached past a tutorial therefore freezes every later catch moment too. The base mini-game's OnReset and the field goal's OnSwingBarVisible probably have the same gap, and I'm adding the IsTutorial() guard to both of them as well. This keeps the rule consistent: tutorials are told about a round and its events only in a tutorial moment.

I'm guarding at the raise site with IsTutorial() instead of asking every listener to check for itself or unsubscribe. This keeps the time-scale freeze from being triggered at all outside tutorials, and it matches the sibling games. I'm also updating the event's doc comment to say it fires in tutorial moments. A test should check two things. In a non-tutorial moment with a subscriber attached, the catch must never set the time scale to zero. In a tutorial moment, the play must still freeze until the callback runs.